A Mule 4.x Anypoint organization can be given its own control-plane address, but sign-in through the hybrid connection manager still goes to the hard-coded US or EU Anypoint host that the EU-panel flag selects. Organizations on any other control plane cannot authenticate. The wanted outcome: when an address is configured, the login or OAuth token request goes to that address. Without it, behaviour stays the US/EU default.

Today HybridConnectionManager builds its sign-in URI from _isEUPanel alone. The connected-apps branch posts the client-credentials grant to the US or EU "accounts/api/v2/oauth2/token" endpoint. The user/password branch posts to "accounts/login" on one of the same two hosts. The hybrid API and monitoring base URIs can already be pointed elsewhere, so with a custom address the manager would call one control plane and sign in at another.

I'll add a settable AccountsBaseUri property, with null meaning keep the old flag-based choice. In both branches I'll prefix the fixed path with AccountsBaseUri, or with the US/EU root when it is null. I'm using a property rather than another constructor parameter because the constructor already takes a long list, and callers that don't set the property keep today's behaviour. The property value must end with a slash, since I join it directly to "accounts/...". The caller that builds managers from settings trims and appends the slash, so that contract holds.

Tests should pin down four cases:
- With the property null, both grant types resolve to exactly the previous US and EU URIs.
- A set base produces the base plus "accounts/login" for the user/password grant.
- A set base produces the base plus "accounts/api/v2/oauth2/token" for the connected-apps grant.
- A set base overrides _isEUPanel.